The egg-panel offset is written as a bare 9 in several places: the white bomb sprite, egg image names, and which colour an egg clears. If the kind list is reordered, these silently disagree. The offset should follow the egg kinds' actual position.

When a chain long enough to make a bomb ends and `isWhite` is set, `IE_PlayDestroyItems` turns the last item into an egg by adding a literal 9 to `eggKind`. `GetPanelName`, the texture-name path in `PuzzleItem` and the egg's target filter all subtract the same 9. The number only works while egg kinds sit exactly 9 above their base kinds. Nothing ties it to the enum, so adding or reordering a kind would break all four places, each in its own way. I'll derive the offset from `PuzzleKind.PANEL_EGG01` everywhere, so adding and subtracting stay symmetric.

This relies on the first base kind being value 0. Only then does `PANEL_EGG01` equal the gap. I still need to confirm that in the enum. The comment's "9 above" wording probably needs a look too. A test should check that every base kind round-trips: add the offset, subtract it again, and get the original kind back. It should also check that an egg clears exactly its base colour.